Calling UnbindAndDeleteLegalEntity on a bank account with an entity the account is not linked to deletes the account, even though it still belongs to other entities. That request should leave the account and its real links untouched and still return OK.

Today the controller's unbind handler has only one guarded path that unlinks. When the account has more than one linked entity and the given legalEntityId is among them, it removes that single link and returns Ok(true). Every other case that gets past the earlier Ok(true) return falls through to DeleteValidation and deletion. So an account linked only to some other entity, or to several entities that do not include the given one, gets deleted. That is a request that should do nothing destroying data. The comment even says deletion also happens when "the entity is not linked at all", and that is the wrong rule.

I'll add an early Ok(true) for the case where the account has links and none of them match legalEntityId. Deletion is left for when this entity is the last link, or when the account has no links at all. The Any() check keeps that orphan cleanup working. I'll also fix the comment. The test seeds an account linked to one entity, unbinds it from a second entity, expects 200, and then checks the account card still loads with its number.